A character given checkpoints with wait times and animation states should walk to each checkpoint in turn, stop there and play its animation, then go on to its final destination. Today it never leaves for the checkpoints: it runs the checkpoint animation while standing at its destination. Scripted routines such as sitting on a bench or drinking at a tap therefore don't work.

In DestinationChar.Update, every tenth frame the counter resets and GoToDestination is called with no condition. Whatever target SetNextDestination set for a checkpoint is overwritten within a few frames, so the agent heads back to destinationTransform. The checkpoint wait and animation parameters still run, but at the wrong place. The existing test checks that the character sits while standing at (0,0,3), which confirms the bug rather than catching it. I could remove the periodic reset entirely. It probably exists to keep the agent aimed at its destination, though, so instead I allow it only when the checkpoint queue is empty and either there are no checkpoints or navMeshAgent.remainingDistance is at most 0.1. With no checkpoints, behaviour stays as it is today. The distance check stops the reset from cutting off the walk to the last checkpoint once the queue has drained.

The test needs two checkpoints, Bench and Tap, with "Sit" and "Drink". For each one it steps, up to 90 times, until the character is within 0.1 of the checkpoint, then takes one more step. It asserts the character is still that close and its Speed is 0. At the end, Drink must be set and the queue empty.